The screen for deleting old parts and relations no longer builds. The project now uses the newer Unity container package, and the part-type enumeration now separates parts with sick leave from the new "relaciones sin baja". This screen still refers to the old namespace and the old type values, so it must follow both.

There is also a runtime problem. When the background deletion fails, the error dialog or exception handling is called from the worker thread rather than the UI thread. The user should see the AD162 message or the handled error reliably, and the application should not fault.

Today the view model imports `Microsoft.Practices.Unity` and compares `Detalle.TipoParteSeleccionado` against `TipoParte.Parte` and `TipoParte.Relacion`. These comparisons happen in three places. The first builds the progress text "Borrando información antigua. [...]". The second is `SeleccionTipoDatoExecute`, which maps the `ParteSeleccionado` flag onto the enum. The third chooses between AD160 and AD170 for the confirmation prompt. The rest of the solution has moved to the `Unity` namespace, so the import has to change. The enum's members now read `ParteConBaja` and `RelacionSB`, since relations are now their own RSB entity. I rename each use one-for-one and keep the same meaning: a true flag means a part, false means a relation, and there is still no third state.

The deletion loop runs inside a BackgroundWorker. When a response is not valid, the loop closes the splash window and calls `ShowErrorMessageBox` straight from that thread. The catch block calls `HandleException` the same way, and that routes to the exception policy and probably shows UI as well. WPF dialogs need the dispatcher thread, so both calls can fail or behave unpredictably there. I wrap both in `System.Windows.Application.Current.Dispatcher.Invoke`. I use `Invoke` rather than `BeginInvoke` so the worker waits until the user dismisses the message before it hits `return` or falls through to `UIEnabled = true`. That keeps the ordering the code already assumes.

I considered moving error reporting into the worker's completion handler, which already runs on the UI thread. That would mean carrying the failure state and the exception out through the worker result and reshaping how the loop exits. Marshalling the two calls in place is smaller and leaves the control flow alone. A short comment will say why the dispatcher is used, so nobody removes it later. The splash-close call and the `UIEnabled` assignments stay where they are. I'm not touching the policy name or the "ImprimirPDFExecute" labels passed to `HandleException` in this change.

There is one edge case. `Application.Current` is null outside a running WPF application. Without an application, these error paths would throw a NullReferenceException instead of reporting the error. In the real app it is always set. Tests should keep that in mind rather than drive those branches without a dispatcher. Other screens that switch on `TipoParte` or use the old Unity namespace need the same renames. The compiler will find them, but any place that stores or compares the enum's numeric values still needs a look.

For tests, the mapping is what I want pinned down. When `ParteSeleccionado` is true, `SeleccionTipoDatoExecute` should produce `ParteConBaja`, and when it is false, `RelacionSB`. The confirmation should use AD160 for relations and AD170 for parts, with the count as the single argument. The new container tests already check that the configured default policy is "Accidentes.AyudaDelta.Presentation Policy" and that it logs without rethrowing. That matters here, because a rethrow inside the dispatched `HandleException` would take the application down.